When a reply frame fails its checksum, DNPfromBytes still decodes the point data and hands it back, so corrupted bytes can reach callers as if they were valid readings. A frame with a bad checksum should come back empty: byte_count 0 and data null.

At present DNPfromBytes compares the computed checksum with the byte at arg[arg[0] - 1]. It sets byte_count to arg[0] only on a match, but then goes straight into the try block and parses the points either way. So a bad frame leaves byte_count at its default while data is still filled from bytes we already know are wrong. That mismatch is easy for a caller to miss. The fix is to return DNP_response as soon as the checksum fails, before any parsing, so data stays null.

I'd rather return early than throw, because callers probably treat a malformed reply as "nothing usable" and expect a value back. Throwing would change the method's contract, and whether any caller catches it still needs a look. Wrapping the whole parse inside the existing if would also work, but it nests more deeply. I'll add a line to the doc comment about the empty result. The test should take a valid reply, flip one payload bit such as reply[6], decode it again, and assert that data is null and byte_count is 0.